The wrapper for ExplicitCastNotFoundException, in its string constructor and its Message getter, is hard to read and review. Locals carry meaningless names like intPtr, intPtr2 and intPtr3, so one cannot tell which pointer holds the argument slots, which receives the native exception and which is the call's result. There is also a value captured and never used, and a null pointer local whose only job is to be passed along. I want these members to read clearly, matching the cleanup going on in the sibling exception wrappers of the command system, with behaviour left exactly as it is.

Right now the constructor stackallocs one IntPtr slot into intPtr2 and fills it with the converted cast string. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_String_0 and stores the return in intPtr3, which is never read. The out parameter intPtr is passed to RaiseExceptionIfNecessary. The Message getter first checks that the object is bound, then declares `IntPtr* ptr = null` only to cast it to void** as the argument array. It dispatches the call virtually through il2cpp_object_get_virtual_method, raises from intPtr, and converts intPtr2 to a managed string. None of this is wrong. The trouble is only that the names hide which pointer plays which role, and the comments I am keeping have to say "intPtr" where they mean the exception.

I will rename by role. The out slot becomes exception, the argument array becomes ptr, and the getter's return value becomes result. The unused intPtr3 capture goes away, since the constructor call returns nothing worth keeping, and I invoke it as a plain statement. I also drop the dummy null local and pass (void**)null inline. The comment saying the getter takes no arguments still explains that null. I also remove the ExplicitCastNotFoundException. prefix on the NativeMethodInfoPtr fields, because they are static members of this same class and resolve without it. I am not rewriting the comments themselves, only making the one mentioning intPtr say exception. The sibling wrappers, AmbiguousExplicitCastException, DuplicatedParserException and NoValidParserFoundException, get the same treatment, so the naming lines up across them.

The edge cases are all about not changing semantics. Order of evaluation stays the same. The bound check via Il2CppObjectBaseToPtrNotNull still runs first in the getter and its result is still discarded. The string is converted before the invoke, and RaiseExceptionIfNecessary still runs before the result is converted, so a native failure still throws before the returned string is converted. Discarding the constructor's return value is fine because nothing read it before. Passing null directly instead of through a typed local gives the same null argument pointer.

A test should pin down two things. Constructing the exception with a cast string should give a Message that the native side builds. A native throw in either the constructor or the getter should still surface as a managed exception. Since this is a pure rename and tidy-up, the main check is that the project compiles and these wrappers behave identically to before.